Perpendicular and nearest/farthest snap points on large ellipses are slow and imprecise. The foot-point search in `MinMaxDistancePointEllipse` marches in fixed steps of 0.1 whatever the ellipse's size. On a big ellipse that can take a huge number of iterations, and on any ellipse the answer is only as fine as one step. Snapping should stay fast as ellipses grow, and the returned point should sit on the ellipse closely, not just somewhere near it. The sibling overrule has the same search and should behave the same way.

Right now `MinMaxDistancePointEllipse` starts `dist` from the pick point's distance to the centre, offset by e0. It then adds a fixed `step` of ±0.1 on each pass, for up to 1000000 iterations. It stops at the first `dist` where the point (a*x1/(dist+a), b*y1/(dist+b)) lands on the far side of the ellipse from where it started. The step never adapts to the ellipse's size. For a large e0 the walk covers the distance 0.1 at a time, which burns iterations and can exhaust the loop. And whatever size the ellipse is, resX/resY is only the first point past the crossing, so its error is up to one step's worth of parameter.

I plan to scale the step by Math.Max(1.0, e0). Large ellipses then take roughly the same number of steps as small ones, and ellipses with e0 at or under one keep today's 0.1. The catch is that a coarse step makes the landing point even rougher, so I follow the march with a bisection. The walk leaves `dist` at the first parameter past the crossing, so `dist - step` is the previous one, still on the starting side. I halve between those two using the same sign test against `res`, and move `dist` and resX/resY whenever the midpoint is past the crossing. I cap the bisection at 100 rounds and stop early once the midpoint equals an endpoint in floating point. I only refine when the loop exited at some 0 < i < 1000000. If i is 0 there is no previous parameter, and if i is 1000000 nothing crossed, so resX/resY stay zero as documented. That means `i` has to be declared outside the `for`.

The near-identical routine in the other overrule gets the same edit, and the summaries on both describe the scaled step and the halving. A test should put a pick point near a large ellipse, for instance with a semi-axis in the thousands. It should check that the loop finishes well within the iteration limit and that the returned point satisfies x²/a + y²/b − 1 to near machine precision. It should also check that a small ellipse still yields a point on it, and that a case with no crossing still leaves zeros.